The helper code that routes into ingress mode and checks whether a cached user is authorized no longer builds against the current session-cache and navigation APIs. It should compile again and behave as before: a cached user may still answer, and fetch failures still count as not authorized.

Today this helper calls `RLNavigation.Ingress()` with no arguments in two places: where it replaces `Application.Current.MainPage` after switching tabs, and in `_RouteToIngressMode` before `SwitchOutRootNavigation("IngressStack")`. The authorization check calls `_session.GetCachedAsync("User", ...)` with the named argument `realTime: false`. The session cache's parameters have been renamed across the codebase, to `getDataAsync`, `secondsTilExpiration` and `forceTryForNewData`. So `realTime` no longer binds. `Ingress` also now takes a bool, so both calls fail to compile.

For the cache call I map the intent, not the old name. `realTime: false` meant "a cached user may answer", which is `forceTryForNewData: false`. I update the comment to match. The try/catch that turns any failure into false stays as it is. For `Ingress` I pass `true` at both sites. I still need to check that `true` gives the routing the old parameterless call had. Other callers of `Ingress` and of `GetCachedAsync` across the project probably need the same treatment.

A test should pin down three things. The authorization check returns true when a cached user exists. It returns false when the fetch throws. Both ingress paths still end on the ingress root.